When a user edits a compliance documents request created by someone else, the edit is always thrown away and the old record is returned, even when that user has no config entry. Only users with config entries should bypass the further check against the creator's user data.

Right now, when UpdatedBy differs from the creator, the code calls DTO.Config for the updating user and returns oldComplianceDocumentsRequested whenever lstConfig is not null. DTO.Config probably hands back an empty list when nothing matches, not null. If so, the check passes for every user, the early return always fires, and the UserData lookup against CreatedBy never runs. The fix is to return early only when lstConfig is non-null and has at least one element. The other model services share this pattern; both the `!= null` and the inverted `== null` forms need the same treatment so they all agree.

I am keeping the null guard rather than relying on Count alone, since I have not confirmed that DTO.Config never returns null. A test should cover three cases. A user with no config rows must reach the UserData check. A user with config rows must still get the old record back. A null config result must also reach the UserData check, as it does today.